The helper that fills the Ver.15 logging forward-setting structure from a LoggingForwardSetting object is named as if it reads ("Get…"), but it actually writes into the structure. The same goes for the FTP-data helper it calls and the Ver.14 logging-settings helper. The sibling helpers follow a Set…VerNN pattern (SetLoggingSaveDataVer13, SetLoggingSaveDataVer9), so these names mislead anyone reading the serialization routines about which way the data flows. The names should say what the helpers do and which structure version they target. Serialized output must stay exactly the same.

In this file, four serialization routines build a raw buffer. Each writes the line data, the CSV data and the save data, then hands a pointer cast to _LOGGINGFORWARDSETTING_15 to GetLoggingForwardSetting along with the LoggingForwardSetting object. Two of them place that structure at b + 95887 and pair it with SetLoggingSaveDataVer13. The other two place it at b + 94824 and pair it with SetLoggingSaveDataVer9. The helper copies BTransferEnable, the FTP settings (through GetFtpData), ITimeOut and IRetryTime into the structure, so it is a setter in every sense. Next to the Set… calls on the neighbouring lines, the Get… name reads as though the forward setting is being pulled out of the buffer, which it is not.

The cause is only naming. GetLoggingSettingData, GetFtpData and GetLoggingForwardSetting all take a destination pointer and a source object, exactly like the SetLoggingSaveDataVerNN family. I want the names to state the direction and the structure version: SetLoggingForwardSettingVer15, SetFtpDataVer15 and SetLoggingSettingDataVer14. The suffixes match the _15 and _VER14 structure types. They also leave room for helpers that target other layouts, the same way the save-data helpers are already split by version.

I could keep the old name as a thin wrapper, or add the new name as an overload. I'm not going to, because that leaves two names for one operation and the misleading one would keep being used. The helpers are private static members of the same partial class, so a straight rename is enough. The compiler will flag any call site I miss. That means every caller has to move in the same change: the four calls here, the matching calls in the other Module1 parts and in the qpDest-based serializer, and the internal calls from the forward-setting helper to the FTP helper. The doc comments on the renamed helpers still describe "getting" values, so they probably need a look as well.

Nothing about behaviour should move. The pointer casts, the offsets, the order of writes and the bytes written after the forward setting all stay as they are. That includes the zeroed CRC flags and the BExtendForwardSetting byte. The helper appears to fill from a freshly constructed LoggingForwardSetting first and then from src on a second path, and that logic should be carried over unchanged, not tidied up as part of the rename.

A test should pin down that the output is byte-identical. I'd serialize a known LoggingForwardSetting through each of the four routines here: one with transfer enabled, FTP fields filled in, and non-default timeout and retry values. Then I'd compare the region starting at 95887 or 94824, and the full buffer, against the output from before the rename. A default-constructed setting should be covered too, so the fallback path is exercised.